When a superbill procedure line that is already saved, along with its GARVIVEX row, is reopened in the procedure spread control, a typed allowed amount can be saved over the fee rule's result. Stored lines should get the same allowed amount that new lines get.

The existing test saves a new procedure line and checks that the fee rule sets ProcedureAllowed to 40.00 and InsurancePercent to 100, and that the GarvivexSuperbillProcedure row keeps RevenueGroupUid as RgMed. Nothing covers a line that is already stored. The rule probably runs only on the path where the GARVIVEX extension row is created. When the row is loaded from storage, that path is probably skipped, so whatever the user typed is what gets saved. I need to confirm this in the control's save logic and have it apply the rule whether the extension row is new or loaded.

The test extends the same scenario rather than building a new fixture. It reopens GarvivexControlSuperbillProcedureSpread on the saved uid, types 55.00 into textBoxProcedureAllowed, and clicks OK. It then asserts that the saved SuperbillProcedure still holds 40.00. This pins down the case where the line and its extension row both come from storage.